The two places that record a weapon consume log (the upgrade path and the other weapon purchase/unlock path) build the same `ConsumeLog` with different, confusing local names. In one, the sixth argument, a weapon level, is held in a variable called `type0`. The upgrade path uses numbered names like `itemid0` and `consume0`. I want both sites to use matching, meaningful names so the log fields are easy to read and compare, with no change to what gets logged.

In the upgrade path I currently fill locals `itemid0`, `type0` (2), `consume0` (from `upGradeCost`), `weaponConsumeType0` (3) and `itemid01`, plus `Lv`, read from the saved weapon's `weaponLevel`. I pass them to `new ConsumeLog(...)` and hand the result to `Logment.self.setConsumeLog`. The later path already uses `itemid`, `type`, `consume` and `weaponConsumeType`. It then declares `itemid0` for the weapon item id and `type0 = 1`, which sits in the same argument slot that the upgrade path fills with `Lv`. So `type0` is really a level, and the suffixes hide that the two call sites have the same shape. I'm making the names match across both sites: `itemid`, `type`, `consume`, `weaponConsumeType`, `itemid1` and `Lv`, with `consumeLog` for the object. I'm not pulling the construction into a shared helper, because the values come from different sources and a rename keeps the change small.

The main risk is a name clash. In the upgrade block, the new unsuffixed names must not collide with locals of the same name in an enclosing scope. I still need to check the method around that block. In the second block, `Lv` and `itemid1` must not already exist there either. No other file changes. Behaviour should be identical. A check would confirm that both paths still log the same item id, type, consume amount, consume type, item id and level values as before, including level 1 on the second path.